The NHibernate mappings test only covers background tasks. It saves one task with a parameter and checks that the task reads back. The mappings for the main domain objects are not tested: accounts with their FNS organizations, FNS 534 report document circulations, documents and their signatures linked to certificates, and scheduled jobs with parameters. A broken mapping in any of these would only show up at runtime. I want the same test to persist and reload a realistic set of these entities against a fresh database. It should assert that their key fields and relationships survive the round trip.

Right now the test builds a fresh SQL CE database through DbUpdatesLogic. It opens an NHibernate service, saves a BackgroundTask with priority 3 and a single "name"/"value" parameter, and commits. In a second session it checks the loaded task's id, priority, parameter value and the count for the type. Nothing else in the mapping set is exercised, so the account, document circulation, signature and job mappings go untested even though they are much richer.

I want to keep the same two-session shape: write everything in one transaction, then read it back in a brand new service so nothing comes from the first-level cache. For the domain objects I can't just new up entities and save them. An account is created through IAccountManager, and certificates are resolved through ICertificateManager. To get those I'll ask KEContainer for a session scoped to the current service, using With(cfg => cfg.ForPlugin<INHibernateService>().UseInstance(service)). That way the managers work on the same transaction. I do this once per using block, because the read side needs managers bound to the second service.

Creating an account needs a real certificate, so I'll load a DER file from a Data folder under the base directory. That file has to exist and be copied to the output, so I need to check how the test project handles content files. I'll pass one OrganizationInfo built from an explicit orgId, with INN 7701000000 and KPP 770101001. The other requisite collections stay empty. Then a Fns534ReportDC can take its Organization from account.FnsOrganizations.GetAll().Single(). That gives me a concrete DateConfirmationDocument with content bytes. A Signature then links that document to the certificate found by the account certificate's serial number. Last, I add a CheckAutoFnsReportJob for the DC through JobManager with a "name"/"value" parameter. That covers job serialization plus parameter storage.

There's a naming clash: Certificate exists both in the domain data namespace and in the cryptography namespace. I'll alias Certificate to the Core.Data one and fully qualify the cryptography one where the account is created. Since the first block now introduces more variables, I'll rename the loaded task variable to loadedTask to keep the reads readable. The account, dc and signature references are declared outside the first using block so the second block can compare ids.

On the read side I want to pin down the things most likely to break silently. The account's ServerName should read back as "server", and FindHeadOrganization().Inn should give back the INN. The DC's organization KPP checks the many-to-one to the FNS organization. GetDocuments().Single() should come back as a DateConfirmationDocument, which covers the subclass discriminator. The single signature on that document should match by id and by certificate serial number, covering both the document-signature collection and the certificate reference. GetJobs().Single() should cast to CheckAutoFnsReportJob with the right DCId, and GetJobParam should give back "value".

Edge cases are mostly about order and cascades. The DC is saved before the signature, and the signature is saved explicitly. I'm assuming the document is cascaded from the DC, which probably holds, but if saving fails I'll check the mapping. The list reads use Single(), so the test also fails if the database holds stray rows. I keep the existing task assertions, including the count of 1, so the test still checks that the other entities don't interfere with the background task tables.